Some callers, such as the demo setup and quick test runs, only need a plain sampling run or a default demo configuration. Today they still have to pass a prime volume, both completion handlers and a demo index. Those should be optional, with sensible defaults. This file also carries an unused using, which should go.

Right now `InitDemoMode(int i)` requires an index, even though most callers probably want the first demo configuration. `NewSampleRun` requires `prime`, `subSampleComplete` and `fullSampleComplete` on every call, even when nobody listens for progress. I'd rather give these parameters defaults than add overloads. Defaults of 0 for `i` and `prime`, and null for both handlers, keep every existing call site compiling unchanged, and they don't double the surface of the view model. The edge case is null handlers. I still need to check that `NewSampleRun` and the driver call it makes tolerate null delegates without a null dereference. If they don't, the invocations need null-conditional calls.

While I'm in this file, I'm dropping `using LS20.Helpers`, which looks unused here, in line with the cleanup of stale usings elsewhere. A test should call `NewSampleRun(samples, volume)` against the demo driver and check that it completes. It should also check that `DeviceStatus` returns to Idle.